The play-scene test helpers cannot build a spawner tent, so nothing covers the flow where a trigger turns on tents placed by the placement handler. That flow is tents spawning enemies, taking damage and showing worse textures, being destroyed, and dropping their enemy or the doors' item. A ready-made tent that spawns a chosen enemy is needed so this can be tested.

The scene helper class already builds prefabs for enemies, weapons, pickups, paths and the HUD, but it has nothing for an EnemySpawner. A test that wants to hand a tent to a SpawnerPlacementHandler needs a prefab with everything the spawner touches. That means the "Spawner" tag, a collider, a spawn location (a "Door" child), a spawn effect, a model child with a Renderer for the damage materials, and a HUD marker carrying HUDSpawnerMarker. It also needs the Full, Mid and Low materials, named so a test can check which one is showing. I start it with SpawnerEnabled false, because the trigger is the thing under test and the tent must not spawn before it fires. I set spawnRate to 0.6.

I could take a separate common and rare enemy, but one enemy used for both lists and for EnemyDrop keeps each spawn and each drop predictable, so counts can be asserted exactly. The test should check that four tents are placed on their waypoints with four HUD markers and no enemies before the trigger. After the trigger, each tent should reach ten spawns. Damage should move the texture to Mid and then to Low. The destroyed tents should then be counted by the goal tracker and leave their drops and powerups.